When a DAQmx processing-element model is added to a channel, that edit should be undoable like any other user edit. Today the add is recorded as a design-time transaction, so users apparently cannot reliably undo adding the model and have to remove it by hand.

Today the add runs inside a transaction on the owner element, the one GetActiveChannelProcessingElementSubsystemOwner returns, and it is opened with TransactionPurpose.DesignTime. The comment above the transaction says the add runs there "so that it can be undone". The purpose does not seem to match that. A design-time transaction probably does not land on the undo stack as a user step, so the add ends up hidden from undo or folded into something else. The fix that fits the stated intent is to open the transaction as TransactionPurpose.User. Other code in the project opens user-visible edits with TransactionPurpose.User, so this would be consistent with it.

The side effect registered inside the transaction runs AddChannelProvider again after the transaction ends. I still need to check that it behaves the same under a User purpose and does not produce a second undo entry or re-enter the add. A test should add the PE model, check that one undo removes it, and check that redo brings it back.